In the zoom and scroll handling, the DispatcherOperation locals are named oper, oper0, oper1 and oper3. These names carry no meaning. To see which Wait() or Completed attachment belongs to which queued step, a reader has to trace back to each BeginInvoke. The same name oper also stands for different steps in the two methods. I want each operation variable to say what its step does: a lock step, a status update or a reload. The code should then be readable and consistent with the ongoing cleanup of meaningless local names elsewhere in the project. Behaviour must not change.

Both methods queue several delegates on the Dispatcher with BeginInvoke and block on the earlier ones with Wait(). The last one gets doZoom_Completed attached to Completed. In the scroll path, oper holds the first step at Render priority and oper3 holds the reload at Send priority. In the second method, oper0 holds the first Render step, oper1 holds the second Render step and oper holds the reload at Normal priority. So oper means "status" in one method and "reload" in the other, and the numbers 0, 1 and 3 follow no order. That mismatch is what makes the code hard to follow.

I only want to rename, so I leave priorities, Thread.Sleep(0) calls and the order of Wait() and handler attachment exactly as they are. I pick names by role and reuse them across both methods. operSperren is the locking step. operStatus is the Render step whose completion the code waits on before reloading; it is oper in the first method and oper1 in the second. operNeuLaden is the reload, the step that carries doZoom_Completed. The German words fit the surrounding identifiers. A generic name like uiOperation1 would just repeat the current problem. I leave dc, dc1, dc2 and by alone. They are only aliases of Dispatcher and do not confuse anyone about which operation is which.

The edge cases are about scope. Each method declares its own locals, so operStatus and operNeuLaden can appear in both without clashing. Inside a method, every use must move to the new name. Missing one would either fail to compile or, worse, point at another variable of the same type in that method. For example, a forgotten oper.Completed in the second method has to become operNeuLaden. If it stayed as oper with no declaration left, the build would fail, so the compiler will catch it. The comment about attaching the handler after BeginInvoke stays true because the order does not change.

A separate test for behaviour is not really needed; a clean build is the main check. Beyond that, a zoom-by-scroll check and a check of the second path should confirm that doZoom_Completed still fires once after the reload, and that the status and lock steps still finish before it.